On the payroll screen, the "earlier runs" list is decided by position: the first three runs are assumed to belong to the current month cards. When the server returns runs in a different order or count, runs are duplicated or lost. Earlier runs should be exactly those whose month has no card.

Right now the view model builds one card per entry in value.Months. Each card picks its run from a dictionary keyed by the first seven characters of r.Month, taking the first run in each group. The Earlier list then takes value.Runs.Skip(3). That ties the split to the server's ordering and to there being exactly three carded runs. If the newest run sorts later, or a carded month has no run, a run shows both on a card and under Earlier, or shows nowhere.

I'll select Earlier by membership instead: a run goes there when its month prefix is not in value.Months. That uses the same r.Month[..7] key the cards use, so the two views agree. A second run in a carded month probably stays off the Earlier list and is not shown anywhere. A test should feed runs in a shuffled order and check that no carded month's run lands in Earlier.